In the old DADSU declarations tracking screen, the "En cours" and "Envoyées" checkboxes have no effect on the list. It always shows every declaration, whatever the user ticks. Unticking "Envoyées" should hide the declarations already sent, and unticking "En cours" should hide those in progress. With both unticked the list should be empty. This matters because users check this screen to find the declarations they still have to handle, and a long list of sent ones gets in the way.

Today `_remplitListe` only checks that `CurrentPaieMainManager` is not null. It then always passes `DeclarationsHelper.FiltreEnum.Toutes` to the script builder, either `ScriptEgalAttestationEmployeur` or `ScriptEgalDADSU` depending on `_ecranMessage`. The state of `_ckEnCours` and `_ckEnvoyees` is never read, so the list ignores both boxes. The script builders already take a filter, so the fix is to compute the right value from the boxes rather than filtering the bound list afterwards.

I'll map the two boxes onto the existing enum. Both ticked gives Toutes, only "En cours" gives Encours, only "Envoyées" gives Envoyees, and neither gives Aucune. For Aucune I won't send a query that can only return nothing. I'll add it to the condition so it falls into the existing else branch, the same path taken when no main manager exists. That branch's contents still need a look to confirm it really clears the list. The attestation-employeur screen and the plain DADSU screen get the same filter.

I also need to check that ticking or unticking either box calls `_remplitListe` again. If it doesn't, the filter is only applied at load. A test should create one sent declaration for 2019 and one in progress for 2020. It should open the screen, untick "Envoyées", and assert that the list holds exactly one declaration, with status EnCours.